The homepage settings page, where users choose which home blocks are shown and which are hidden, is not usable today. Its two block lists have nothing declared to hold them and no row template behind them. Users should be able to open the page by navigation and see both lists, each with its own kind of row.

The page builds its whole tree in code and ends by setting the page content to the scroll view. Its summary says CollectionShown and CollectionHidden must be assigned before bindings apply. The class, however, declares no members with those names, so the construction code has nothing to store the two StackLayouts in. Each list also needs a data template. The page already seems to own the row builders LoadHomeBlockItemTemplate and LoadDisabledHomeItemTemplate, though I should confirm that both exist and return views. I will add the two private fields. I will also add two small sealed loader classes that hold a root reference, plus a parentValues slot, and whose LoadDataTemplate calls back into the page. That matches the loader shape used elsewhere, where a loader's LoadDataTemplate method is handed to a template constructor.

Two separate loaders keep shown and hidden rows apart, so a hidden block never gets the row of a shown one. One edge case matters: root has to be set before the template is used, or LoadDataTemplate will fail on a null reference. The page also has to be registered under the "HomepageSettings" key in the module, alongside the other settings pages. A test should check two things. Navigating with "HomepageSettings" should resolve this page. The shown list should render the home-block row and the hidden list the disabled row.